On machines whose system locale uses a comma as the decimal separator, such as German or French, the game loads the night map wrongly or fails outright. Monster, prop, NPC and effect layouts all store position, angle and scale as comma-separated triples with dot decimals, for example "1.5,0,2.25", and these fail to parse or come back with the wrong values. The same goes for night monster keys. Config parsing should read these numbers identically whatever the player's regional settings, so that maps, the player's starting placement, plot camera moves and puzzle layouts behave the same everywhere.

This map data manager builds display vos from static layout data. For each monster, prop, NPC and effect it splits staticLayoutVo.pos, angle and scale on ',' and runs float.Parse on each part to build a Vector3. Scale is only set when it is non-empty. The night monster table does the same job for its key: it splits each entry on '|' and then splits the second half on ',' to get the Vector3 key for dicNight. Every one of these float.Parse calls uses the overload with no format provider, so it follows the current thread culture.

That dependence on the thread culture is the cause. The data uses '.' as its decimal point, and ',' is already taken as the separator between components. Under a culture such as de-DE, "1.5" is not read as one and a half. Depending on the number styles, the '.' is either rejected or treated as a group separator, so the result is an exception or a value that is badly wrong. The config format never changes from one machine to another, so the parse must not change either.

I have two real options. One is to set the thread's CurrentCulture to invariant at startup. That is a single line, but it also changes how the game formats numbers and dates shown to the player, and it is easy to lose if some later code resets the culture. The other is to pass CultureInfo.InvariantCulture to every float.Parse that reads data. I prefer the second because it ties each parse to the data format it reads and leaves UI formatting alone. I will add using System.Globalization and pass the invariant culture at each call in this file. I am keeping the repeated Split calls as they are. Refactoring those into a helper that parses a Vector3 is tempting, but it would widen the change past a culture fix.

The same bug sits in other places that read config numbers, and they need the same treatment. The player vo's nightPlayerInit and playerInit parsing of pos, angle and scale is one. The plot module's MoveToAndPlay, TurnTo and vo.pos/vo.angle parsing are others, and there the move duration float.Parse(_t[2]) needs it too. The plot camera SetPos and SetAngle calls need it as well. So does the turn-over puzzle code, which reads DistanceX/Y, OffsetX/Y and the '|'-separated numOffset. The int.Parse calls next to these probably carry less risk with plain integers, but I should still search the project for any remaining culture-dependent float.Parse, double.Parse or TryParse calls.

On edge cases: the invariant culture accepts leading signs and dot decimals, which covers what the layouts hold. Whitespace around components after the split should still parse under the default number styles for floats. Exponent notation is also accepted by those styles, if any exporter emits it. The '|' and ',' splitting logic stays the same. This fix does not cover wrong component counts or empty segments, which still throw as they did before.

A test should set the thread's CurrentCulture to something like de-DE and fr-FR, feed in layout strings such as "1.5,-2.25,3" plus a non-empty scale, and assert that the resulting pos, angle, scale and dicNight key equal the expected Vector3s. The same test should run again under en-US to prove behaviour there is unchanged. A similar culture-switched check on the player init strings and on the puzzle distance and offset values would pin down the other call sites.